The Enter-to-advance handlers on the random-fill dialog detect Enter by comparing the raw key value against the bare number 13. A reader has to remember what that number means, and the code uses an explanatory comment in place of saying it directly. The handlers should name the Enter key itself so their intent is obvious, with navigation behaving exactly as it does today.

Four KeyDown handlers, onSpinnerFromInt_KeyDown, onSpinnerToInt_KeyDown, onDateFrom_KeyDown and onDateTo_KeyDown, each compare e.KeyValue to 13 and then move focus to the next control. The chain runs from spinnerFromInt to spinnerToInt to checkBoxUniqueValuesInt, and from dateFrom to dateTo to checkBoxWeekend. The only explanation of the 13 is a comment inside the first handler. The same cleanup, swapping literals for named values, is happening in the character-set builder in another file.

I'll compare e.KeyCode against Keys.Return, which is the framework's name for Enter. I'll use KeyCode and not keep KeyValue against a cast enum, because KeyCode is the typed key without modifiers, which is the natural way to test for a key. Keys.Return has the value 13, so plain Enter behaves as before. KeyValue is also the key code with modifiers stripped, so Shift+Enter and Ctrl+Enter still match as they did. The comment shrinks to just describe the intent. A test should press Enter in each of the four fields and check which control gets focus.